On a builder (editor) server, when music is allowed and the sound manager isn't in play mode, the menu restarts the downloaded map's song instead of the builder's song. Builder sessions should hear the builder map's track, while normal servers keep playing the current map's song.

The music restart in GameManagerMenu currently always looks up the song name through MapManager.GetMapProfile(GameManager.mapNameToDownload, false). It plays that song at GameManager.musicVolume whenever allowMusic is true and GameSoundManager.isInPlayMode is false. On an editor server the map being worked on isn't the downloaded map, so this picks the wrong track. The builder's profile probably comes from MapManager.GetMapProfileEdit("18"). I still need to check that this edit profile always exists and carries a songName.

I'll branch on GameManager.isEditorServer right at the profile lookup. The PlaySound call, its volume argument and its guard all stay as they are. I'll also update the comment to mention the builder case. The note that later slider changes don't reach this call still holds. A test should set isEditorServer and check which song name is passed, then clear it and confirm the downloaded map's song is still used.